The field and record validation messages show the wrong text. When a record is not found, already exists, nothing is selected, or a value is not numeric, too long, out of range, an invalid date or an invalid time, the user gets a message meant for a different error. The numbers in the error enumeration appear to be off by one against the message texts the program looks up. These errors should show their own message again, so users understand what went wrong.

The enumeration gives ErrRequired the code 1, then a contiguous block starting at 5: ErrItemNotFound through ErrInvalidTime run from 5 to 15. After that come ErrCirculationLoop at 20 and ErrCalcualtion at 21. The comments next to each entry describe the intended text, such as "Datensatz '$1' wurde nicht gefunden" for ErrItemNotFound. The message lookup probably uses the numeric enum value as its key into the embedded message resource. If the resource numbers that block one higher, every code from ErrItemAlreadyExists on returns its neighbour's text, and ErrItemNotFound lands on a slot that may have no text at all.

My fix is to move the whole block up by one, so it runs from ErrItemNotFound = 6 to ErrInvalidTime = 16. ErrRequired stays at 1, and ErrCirculationLoop and ErrCalcualtion keep 20 and 21. I could renumber the message resource instead, but the other errors at 20 and above already match it, and other places may read the same resource by number. Changing the enum touches the fewest things. The shifted block ends at 16, so it does not collide with 20. Codes 2 to 5 and 17 to 19 stay unused here. Before I settle this, I still need to check the resource entries for 6 through 16 against each comment, because I am inferring the one-slot offset. I also need to look for any code that stores or compares these codes as raw integers instead of enum names, because those would now be stale.

A test should run through the data layer on the database and trigger one of these errors, for example reading a missing record or inserting a duplicate. It should then assert that the captured message text is the one described for that code, not its neighbour's. Checking ErrItemNotFound and ErrInvalidTime covers both ends of the shifted block.